In the exchange-rate matching in NotificationsProcessor, the loops over the stored rates declare their loop variable without a type. So `Curr` and `Date` on each row are not checked by the compiler and may be bound late. The loop variable should be a typed `RatesOfExchangeRow`, as in the other loops being tidied across the project, while matching behaviour stays exactly the same.

Both lookups walk `DBExchangeRates` with an untyped `For Each Rate`. The first matches each incoming IB rate; the second matches an `exchangeRate` whose currency is in `currencies`. Each takes the first row whose `Curr` equals the currency and whose `Date` equals the incoming date exactly, time part included, then leaves with `Exit For`. `DBExchangeRate` is already declared as `RatesOfExchangeRow`. If the collection's element type is not inferred as that row type, `Rate` is probably `Object`, and `Rate.Curr` and `Rate.Date` become late-bound calls that the compiler cannot check. I am declaring `Rate As RatesOfExchangeRow` in both loops. The alternative is to retype `DBExchangeRates` itself as a generic collection. That reaches further than this fix needs, and the same per-loop typing is being applied in other classes.

One edge case still needs a look. If `DBExchangeRates` could ever hold something other than a `RatesOfExchangeRow`, the explicit type would fail with a cast error when the loop runs. I expect the collection only holds these rows, but I still need to check where it is filled. A test should confirm three things: the first row with an equal currency and an exactly equal date is chosen, a row differing only in time is not matched, and with no match `DBExchangeRate` stays `Nothing`.